When a grid column's FieldValMap XML nests its FieldMap entries under a wrapper element, this handler picks up no mappings at all, so the values are never translated. It should find FieldMap entries wherever they sit in the document, so that wrapped maps work.

Right now the handler loads dr["FieldValMap"] into an XmlDocument and selects "FieldMap" relative to the document node. That only matches a root element with that name. An XML document has a single root, so at most one entry can ever match. A real map with several FieldMap elements under a container yields an empty node list, and the Hashtable stays empty. Using the descendant selection "//FieldMap" fixes this. It collects every FieldMap element at any depth, which also still covers the case where FieldMap is the root. I prefer that to hard-coding a specific wrapper path, because I'm not certain every stored map uses the same container name.

One edge case is a map that nests FieldMap inside another FieldMap. Those inner elements would now be picked up too. I'll leave that as a note. This handler still doesn't check that the mapped column exists, unlike the row handler. I'm keeping that scope unchanged and updating the comment to match. A test should load a wrapped map with several FieldMap entries and confirm that all of them land in the hashtable. It should also confirm that a root-level single FieldMap still works.